Opening a mission part while the game is already running should load that part's preset, and the palette should offer only the elements the part allows. Today's test checks a stored level container right after a reload, not what the running Game scene actually shows. The behaviour needs to hold end to end and be pinned by a test.

Right now the test calls OpenMissionPart on a _missions field, runs five frames, and then checks _progress.IsLevelContainerExternal and the drag objects in _progress.LevelContainer. That only proves the progress object was handed a container. The other file moves PlayerProgress out of the Common group of types that game scenes expect to find and into the group that is kept. Its ProgressProvider comment changes from "the scene's PlayerProgress" to "the kept PlayerProgress". So after a scene reload, probably the fresh scene code reads a different PlayerProgress instance than the one the test holds, and asserting on a cached reference would miss exactly the failure I care about.

I'll rewrite the test to run the real flow. It resets Host and inits it with DataPath, marks the tutorial as complete in ZPlayerPrefs, starts the game and lets it run six seconds. Then it finds the live MissionsController, opens the part and runs another six seconds. After that it checks three things: the active scene is still Game, GameController.DragObjects ids match the preset's PrefabIDs, and the distinct IconController PrefabNames match part.AvailableObjectIds. I sort both sides of the preset comparison because spawn order isn't guaranteed. The icon list is sorted too, so the comparison assumes AvailableObjectIds is already in sorted order; that still needs a check.